When a new code mapping is added and later-starting periods already exist for the same code, its end date comes out wrong. It should stay open-ended if nothing starts later, and otherwise end the day before the earliest later-starting period, so periods never overlap.

The lookup that feeds this logic keeps only chains where IsValidInclusive(date) is true. A period that starts after the new mapping's date is probably never valid on that date, so it never reaches the loop. Then the branch that cuts the new mapping short cannot fire for a future period. When several chains do reach that branch, each one overwrites validto with cc.ValidFrom minus one day. The last one visited wins, and the comment says this too. That leaves the new mapping overlapping every later period except the last.

I'll widen the lookup so it also returns chains whose ValidFrom.Date is after the date. In the loop, I'll set validto only while it has no value yet, and fix the comment to say the first period sets the end. I'm not sorting explicitly. So "first" means the earliest only if the chains arrive in ValidFrom order, and that order still needs a look. The widened lookup has other callers, which need checking too, because they will now also receive future chains.

Tests should cover three cases:
- no later period gives an open end;
- one later period gives an end the day before it starts;
- two later periods give an end before the earlier one.